A fast-moving agent can cross a wall during one physics step. When that happens the agent does not break the wall, even though it plainly went past it. If an agent is thrown hard enough to end up on the far side of a wall between two steps, that wall should break, the same way it would on a normal impact. Both cases should behave alike.

Today the agent's wall detector probably reacts only to walls it is touching at the end of a step. An agent with a high velocity can start a step on one side of a tile and finish two tiles later, so the wall in between is never touched and stays intact. My fix is to have the detector cast back along the path of the step and break every wall that path crosses. I prefer that to making the physics collision continuous, because the breaking logic stays in one place. Slow agents still hit their walls by touch, and the cast has to skip walls that shouldn't break.

The test spawns a Thief at tile (3, 11) and steps twice so the agent settles. It then checks that tile (4, 11) has a "Normal" wall. Next it moves the thief to (5, 11) with a velocity of 30 along x and steps once. The wall material at (4, 11) should then be empty. I also want to make sure the explosion test that breaks a window does not make the player start wandering off, so I'm adding an assertion that the player's default goal is not "WanderFar".